When someone updates a contract award milestone record created by another user, the line-manager ownership check is backwards. Genuine line managers are refused with the record-ownership violation message, while users who are not the creator's line manager get through. The check should allow only line managers to make the edit.

When the updating user differs from the record's creator, the code runs CMPS_PR_S002 with the updater, the creator and 'IS_LINE_MANAGER'. It throws htxRecordOwnershipViolation when the result is null or has no rows, or when the first cell equals Constants.STR1. Probably the procedure returns "1" when the updater is the creator's line manager and "0" otherwise, so comparing with STR1 rejects exactly the people who should be allowed. The fix is to compare against Constants.STR0 instead, so only a "not a line manager" answer is rejected.

I keep the null and empty-row guards so that a missing answer still fails closed. I'm not swapping in a "!= STR1" check because the intent is to reject only an explicit "0". That does mean any unexpected value now passes, so I should confirm what the procedure can actually return. Tests should cover a line manager being allowed, a non-manager being rejected, and an empty result being rejected. Similar IS_LINE_MANAGER checks in other services probably deserve a look for the same inversion.